The prestige check in the world panel stores its result in a one-letter local, `p`. At a glance you cannot tell what it means. Give it a name that says whether the player can prestige, with no change in behaviour. Similar unclear locals elsewhere in the controllers should be cleaned up the same way.

This code reads the real player level for `WorldType.First` and `WorldType.Second` into `green` and `sunset`. It sets a boolean to true when either level is at or above `MaxLevel`. That boolean goes to `_gameDataContext` under "ui.button.world.prestige" and also guards the block that looks up the "prestigeTutorial" flag. Naming it `p` hides that it means "the player can prestige", so I am renaming it `canPrestige`. The expression, the context key and the branch stay exactly as they are. This is a pure rename, so there is no new logic to test. The existing behaviour still holds: the button shows when either world reaches `MaxLevel`, and the tutorial check runs only in that case.

I am doing the same pass over other controllers with unclear locals. The pooled `pb` becomes `breakFx`. In the party-house code, `tmp` becomes `oldActive` and the misleading `hash`, which actually holds a range-membership check, becomes `inRange`. None of these renames changes any logic.